When a printer is added by IP, installed on this PC and then exported, the exported config carries the maker and model as collected from the installed printer. For a device that does not answer SNMP, that collected model is just the Windows driver name, for example "EPSON WF-M5299 PS3", and not the model the scan found. Importing such a file on another PC, or on this one, then fails validation with a mismatch. The export should carry the maker and model the scanned list knows, so a file round-trips cleanly.

Today the export groups the selected printers by IP. For each group it takes the config collected from this PC if one exists for that IP, and otherwise builds one from the row's install choices with ToConfig. The collected config wins as a whole, Manufacturer and Model included. Collection falls back to the driver name when the device gives nothing over SNMP, so a printer we identified through WSD ("EPSON", "WF-M5299 Series") goes out under a driver string. The preparation service on import then checks that against what the device reports and flags a mismatch.

I don't want to drop the collected config and use ToConfig for installed printers. The collected one holds the real common and paper settings, and the doc comment says the auth record is taken from the PC's state now. So I keep it and only swap Manufacturer and Model for the ones on the selected PrinterInfo. To leave the collection untouched I copy it first with a Clone on SimplePrinterConfig. That is a MemberwiseClone, so Common, A4 and A3 are shared. That is fine because I only set two string properties. If the row has no Manufacturer, as in a row from the installed list, which probably knows no maker, I return the collected config as it is rather than blanking its model. I'll update the ExecuteAsync summary to say this.

A test should add a printer by IP where the device answers only a private SNMP community plus WSD, with a driver name that differs from the WSD model. It should export it, load the file, run preparation, and assert no mismatches and that the printer validates with its expected name and options.